The auto-tile type enum names its second member `Type5`. That does not match `AutoTile4`, or `TileType.AutoTile5` and the `AutoTile5` class, so code comparing them reads inconsistently. I want it renamed to `AutoTile5` everywhere it is used, with no change in behaviour.

In this undo/redo action, `Do` and `Undo` each switch on the stored auto-tile data's `Type`. They build a fresh `AutoTile4` or `AutoTile5` from that data so that repeated Do and Undo never share an instance. The second case is spelled `AutoTileType.Type5`, and once the enum member in `AutoTileType` is renamed to `AutoTile5`, this file stops compiling until both cases use the new name. The rename is the whole point: `Type5` sits next to `AutoTile4`, `TileType.AutoTile5` and the `AutoTile5` class, and it is the odd one out. Changing the member name is cleaner than adding an alias or mapping between enums.

Other places need the same edit: the enum itself, the `AutoTile5` constructor check, the map-info reader and its comment, the tile editor's guard and result, the control that opens the editor, and the test helper. The `AutoTile5Corners` diagonal flags are also being renamed in `AutoTile5`, and their enum definition probably needs a look. Behaviour should stay the same. The existing test helper, which defines a five-type auto tile through `AutoTileChange`, should still pass. A useful check is that Do then Undo restores the previous tile for both types. Saved data probably stores the enum numerically, and since the member order is unchanged its value stays the same, though the serializer is worth confirming.